Two things are missing when a stage starts and ends. First, a new player gets none of the story: the per-level dialogue lines exist, but nothing shows them, so the intro conversations never appear. A first-run player should see that stage's talks one line at a time, each close bringing the next. Second, menu art stays in memory during a fight and fight art is not loaded until asked for. The play textures should be loaded on stage start with the menu ones released, and the reverse on return to the menu.

Today the stage-start routine in OnPlayData sets fight music and fires the NewStage, AniSeqRefresh and defaultHeroLevelChange events, and the return-to-menu path clears the field, closes the summary, switches to menu music and flips the panel. Neither touches the memory manager on usedGameData.mem, so the MenuPicsLoad/Unload and PlayPicsLoad/Unload calls only happen when something sends them by hand. I will unload the menu pictures and load the play pictures right after the fight music is set, and on the way back I will unload play and load menu before switching panels. A test should enter a fight and find the menu texture null while the play materials share the play texture, then press the play menu button and find play textures gone and the menu one back.

For the talks, TalkContent keeps its lines as separate fields level_0 through level_6 of LevelTalk arrays, not as one indexed collection. Rather than hand-write a switch over those fields, I will look the field up by name, level_N for stage N+1, using _currentUsedSmallGame minus one. If no such field exists, say for a stage past the last list, I fall back to an empty array so nothing is shown and nothing throws. This only runs when isNewUserState holds; a returning player should see no story board at all.

To chain the lines I will use StoryBoard.ShowStory's after-method: each line is shown with this object and "ShowNextTalk" as the callback, and ShowNextTalk advances an index until the array is used up. OnPlayData needs references to the StoryBoard and TalkContent, so the scene setup must assign them. A test should start a first stage and close the board three times, seeing the level_0 lines in order with the emirate talker, then find the board hidden.